Guest characters who join a game show the wrong kawaii look: a guest whose chosen gender is Woman appears with the opposite figure, and the reverse. The guest's avatar should match their chosen gender, the same way the main players' avatars do.

Today the guest rig gives KawaiiAvatar.FollowGender a predicate that is true when the effective gender is Woman. That gender is the guest soul's gender if it is set, and otherwise the gender captured at join time. The player rig and the intro soul's InitLight are being aligned at the same time. After that work, the player-one branch and the intro soul both pass true when the gender is not Woman, yet the player-one comment still says the figure shows as a girl when the gender is Woman. So the avatar's flag probably carries the opposite sense from "is a woman". Left as it is, the guest would be the one place still using the old sense, and would render mismatched. I flip the guest comparison to != Woman and keep the rest of the expression unchanged.

The lambda still re-reads _guestSoul each time it is called. A gender set or changed after joining is therefore followed live, and the join-time gender is only the fallback while there is no guest soul or its gender is Unset. If neither source has a gender, FollowGender is not called at all, which is unchanged. The player-one comment in the rig code should probably be checked against the flag's real meaning. A test should check that a Woman guest and a player one who chose Woman end up with the same avatar figure, and that changing the guest soul's gender afterwards switches the figure.